In ChallengeBattleManager, the two camera setup routines load the battle main camera prefab and the boss camera prefab into locals named pfb2 and pfb3. These names say nothing about what they hold and hint at a pfb1 that doesn't exist nearby, so readers have to trace the resource path each time to tell which camera is which. I'd like both spots to use descriptive local names so the camera setup reads clearly. Nothing in runtime behaviour, resource paths, spawn positions or rotations should change.

Two methods in ChallengeBattleManager set up the cameras the same way. Each loads "resources/camera/BattleMainCamera" through ResourceManager.Instance.RetrieveObject<GameObject> into a local pfb2. It instantiates that at (0,12,-9) with a 40-degree X rotation and stores the result in _mainCameraObj. Each then loads "resources/camera/bosscam" into pfb3, instantiates it at the origin, stores it in _bossCam, and deactivates it. The numbered names are the whole problem. They give no hint of content, and the numbering suggests missing siblings. That is more confusing when the same names appear twice in the file.

The fix is a pure rename. pfb2 becomes mainCameraPrefab and pfb3 becomes bossCamPrefab. Both names match the fields the instances are assigned to, so each load visibly pairs with its field. Both are locals declared with var inside their own method. I only need to rename the declaration and its single use in the following Instantiate call, once in each method. Nothing outside those methods can refer to them.

I also thought about pulling the repeated load-and-instantiate blocks into a shared helper, since both methods do nearly the same thing. I'm holding off on that here. The methods differ around these blocks: one sets AdvStart and shows BattleStartUI, the other grabs _mainCameraAni. A helper would change structure and ordering, which is more than this cleanup asks for. The same goes for the odd new Quaternion(0,0,0,0) passed as the boss camera rotation. Changing it to identity would be a behaviour change, so it stays out of a rename. The Korean comment about needing the "resources" prefix still applies, so I keep it next to each load.

The edge cases are about scope. I must not clash with an existing local or field named mainCameraPrefab or bossCamPrefab in those methods; I should check before relying on the compiler to catch it. Since var stays var and the types are unchanged, nothing else in the class needs to change. If either method had a third use of pfb2 or pfb3 further down, a missed occurrence would fail to compile, so a build is enough to confirm I caught them all.

There is no real logic to pin down with a test. A play-mode check that both setup paths still produce the main camera at its fixed position and rotation, with a boss camera that starts inactive, would confirm nothing moved. A successful compile mostly settles it already.